The code-behind for the batch upload and record page is cluttered with redundant syntax. The GridViewRecord and DropDownListTemplate controls are wrapped in needless parentheses. Some types are fully qualified, such as System.Data.DataTable and System.IO.Path, even where the short name would do. Single-use temporaries exist only to be returned or assigned. This makes the page harder to read and review, and it does not match the cleanup being done across the other BridaNix pages. The page should read cleanly while keeping exactly the same behaviour: the same queries, the same grid binding and the same paging and checkbox handling.

Today the page wraps almost every reference to GridViewRecord in parentheses: `(GridViewRecord).DataSource`, `(GridViewRecord).Rows[i]`, `((GridViewRecord).Rows.Count)` and so on. DropDownListTemplate gets the same treatment in LoadTemplates. None of these parentheses group anything, so they add only noise. The same goes for the doubled parentheses around the cast in the load path, `GetRecordTable(((DataTable)ViewState["Staff"]))`. The record query builds a DataSet and a DataTable only to return `ds.Tables[0]`. GridViewRecord_DataBound stores the page size string in `temp` and then assigns it straight to `ddlPageSize.SelectedValue`. A few places write `System.Data.DataTable` and `System.IO.Path` in full, while elsewhere the page already uses plain `DataTable` and `DataSet`.

This is purely a readability pass, so the rule I hold to is that every expression keeps its meaning. Dropping parentheses around a simple identifier is always safe. Inside cast expressions I keep the outer grouping wherever it makes the cast's target clear, as in `(CheckBox) (GridViewRecord.Rows[i].FindControl(...))`. I only strip the redundant inner pair. Inlining `temp` and the DataSet/DataTable temporaries changes no evaluation order, because each value was used once, right after it was made. Shortening `System.Data.DataTable` to `DataTable` is fine because the page already uses bare `DataTable`. For `Path` I still need to confirm that `System.IO` is imported at the top of the file and that nothing else in scope is called `Path`. If it isn't imported, I either add the using directive or leave the qualified name alone.

I'm deliberately not touching the logic itself, even though some of it invites comment. The string-built SQL stays as it is. So does the Max(FieldListId)+1 numbering, which appears twice; it could be folded into a helper, but that would be a behavioural refactor rather than tidying. The `AllUploaded || !NoneUploaded` condition also stays. Keeping this pass narrowly syntactic means a reviewer can check it by eye, and any behavioural change can come later as its own piece of work.

A few edge cases need care. In the checkbox handlers and ButtonDelete_Click, the loop bounds must remain `i < GridViewRecord.Rows.Count`. In GridViewRecord_PageIndexChanging, the guard must still reject `e.NewPageIndex < 0` and anything `>= GridViewRecord.PageCount`. GridViewRecord_DataBound must still return early when BottomPagerRow is null, before touching the pager drop-downs. In the RowUpdating handler, the casts to TextBox must bind to the result of `FindControl` or `Controls[0]`, not to some intermediate member. Removing parentheses there is only correct because the cast operator already applies to the whole member-access chain.

The same style pass is being applied across the other pages in the namespace. That covers the redundant parentheses around `new Data().Inquiry(...)`, the single-use return temporaries, a stray semicolon after a block, and a split `if` body that was on one line. So this page just needs to follow the same conventions, with no changes elsewhere.

For verification, the project should compile cleanly, which is the main proof that no expression's binding changed. A manual smoke test of the page should confirm a few things. The record grid loads. Template names populate the drop-down. Uploading, editing and cancelling an edit all behave as before, and so does deleting selected rows, including the "Please select data to delete!" message when nothing is checked. Select-all and individual checkboxes stay in sync, and page navigation and page-size selection keep the current page and size selected in the pager drop-downs.